The test documentation comments in this test class still cite internal job numbers: "Jobs 29, 30 and 39" in the class summary, and "Job 29", "Job 30" and "Job 39" in the test summaries. Readers without that tracking list can't make sense of these references. The comments should describe what each test checks in plain words, consistent with the other test files being cleaned up the same way.

Right now the class summary opens with "Jobs 29, 30 and 39 through the services BootstrapperBase.RegisterAppClasses registers", and the three test summaries start with "Job 29:", "Job 30:" and "Job 39:". The numbers refer to an outside work list. They tell a future maintainer nothing, and they rot as soon as that list changes. The descriptions after them already say what each test covers: the telecare connection's preparation and connecting page, the practice lookup by hashed serial numbers, and applying the chosen language with the mixed-language warning for offline telecare users. So the fix is to drop the job prefixes and capitalise the sentence that follows. I'm not rewording anything further. The class summary then reads "Through the services BootstrapperBase.RegisterAppClasses registers: …", which still names the registration path the tests go through.

I'm touching only comments. Test names, attributes such as the Locator collection, and test bodies stay exactly as they are, so behaviour can't change and no new test is needed. Building the project and running the tests unchanged is enough to confirm nothing broke. The same cleanup goes across the sibling test files, where numeric project references also become project names. In this file I only need to check that no other "Job" references remain in the parts I'm not editing.